When a note is read from a log line, every quote character at its start and end is stripped, not just the quote pair that wraps the field. Notes that really begin or end with quotes come back damaged. Only the single enclosing quotes should be removed, so note text round-trips intact.

Right now the third field, items[2], goes through TrimStart('"') and then TrimEnd('"'). Those calls remove every run of quote characters at either end. A note stored as "He said "stop"" comes back without the closing quote of "stop". A field of only quotes becomes empty. The field wrapper is one quote on each side, so the parser should peel exactly one from each end and nothing more.

I'll replace the trims with checks. If the text starts with a quote, drop the first character. Then, if Note ends with a quote, drop the last character. A single-quote field reduces to empty after the first step, so the second check has nothing to remove. The trailing check sits outside the IsNullOrEmpty guard and reads Note directly. Note's default needs a look so that an empty third field cannot mean calling EndsWith on null.

Tests should cover several cases:
- a plain quoted note
- an unquoted note, which must pass through untouched
- a note with an inner quote at its end, which must keep it
- a lone quote
- a line whose third field is empty